Two situations are not covered by the tests, and we want both to behave reliably. First, a terminal that connects and never says which terminal it is should be disconnected once the handshake time runs out. A terminal that answers a pushed message with anything other than ACK should be removed from the live-terminal list. Second, if forwarding newly seen MOHU barcodes fails, the same barcodes should be forwarded again on the next poll instead of being lost. Both need tests.

The live-terminal test already checks that a terminal identifying itself as "0" is closed and that only one socket stays in azonnalisocketek. It does not cover a client that connects and sends nothing. The comment I'm adding states a 2 s handshake limit, so I'll give the raw client a 5000 ms receive timeout and expect Read to return 0, meaning the service closed the connection before the client gave up. For the refusal case, I push a message through the remaining entry's kuldes and confirm the second terminal receives it framed as STX, the text, ETX. It then replies with 0x15. Removal probably happens on another thread, so I'll use Szerviz.Varakozik and wait for the list to reach zero rather than asserting right away.

For MOHU, the current test only shows a successful forward. The case I care about is one that fails. I'll empty the forward file and drop in a new barcodes.json holding P4. Then I point mohuforwardurl at a port with nothing listening and poll, restore the working URL and poll again. Because the file was emptied, the final content can only come from the retry. That is what shows the barcodes were not treated as done after the failure.

This depends on the URL being read from the registry on each poll. beallitas opens the key on every call and now disposes it, so switching the value between polls should take effect. The test's own CreateSubKey handle is left open, which is probably fine in a test, though disposing it costs nothing. Whether mohucheck actually keeps unforwarded barcodes, and whether the socket code drops NAK senders, still needs a look in those classes.